The main window class is named MainForm, and its log combo box is cmbLogs. Several event handlers still carry the designer's default names, though: comboBox1_SelectedIndexChanged, Form1_Load, Form1_FormClosing and Form1_Resize. A comment and the test helper that drives the window on load use those names too. Anyone reading the code or a stack trace has to work out which control or form these handlers belong to. The handlers should be named after the form and control they serve, with behaviour left exactly as it is.

The form is already called MainForm in the designer setup, and the selection handler is wired to a control that is already named cmbLogs. The handler names still point to comboBox1 and Form1, which no longer exist. The selection handler does real work: it clears txtData and re-reads the chosen log. It is also called directly from btnReload_Click. There is a loop over cmbLogs.Items that relies on setting SelectedIndex to raise the handler, and the comment on that loop names the handler. So the stale name shows up in more than one place.

I'm renaming rather than adding wrapper methods or aliases. Keeping the old names alongside new ones would leave two spellings for one handler and fix nothing for readers. The methods are private, so the compiler catches every direct reference in this class. I will update the direct call in btnReload_Click. I will also update the event hookups in the designer-generated InitializeComponent section: the SelectedIndexChanged subscription on cmbLogs, and the FormClosing, Load and Resize subscriptions on the form itself. If I miss a hookup, the build fails, so that part is checked for me.

String references are not checked by the compiler, and those are the real risk. The loop comment names the handler as text, so I fix it by hand so it doesn't mislead. The test base class reaches the private load handler by reflection through form.Call("Form1_Load", ...). If I don't update that string, the build still passes and the tests fail at runtime because the method can't be found. Its summary comment mentions Form1_Load as well. I should search the whole project for the four old names, including any other reflection calls or resource and designer files that refer to them. That search matters most where strings are involved.

The rest stays as it is. The handler bodies do not change: the tray-icon handling in the closing handler, the minimize-to-tray check in the resize handler, and the tcbtype and rdConfig setup in the load handler. No signatures change, so the designer keeps working with the handlers.

For verification, the existing tests that build a window through MainWindow() should pass after the rename. That shows the reflection call finds MainForm_Load and that the load still leaves tmrSec in a state the helper can disable. A test that triggers a reload, or that changes the cmbLogs selection and checks that txtData is refreshed, would pin down that the renamed selection handler is still subscribed. If no such test exists, it is worth adding one, because a broken subscription would otherwise fail silently.